The dialog that sends a player off to buy gems is selected by misleading tip types: one tip view calls it Leave and the other calls it Buy. Both views should answer to one clearly named gem-purchase type, so callers can't pick the wrong dialog.

Right now TipView.SetParams switches on TipType twice. The first switch configures the dialog: for TipType.Leave it hides Title and fills Tip and ButtonText from the TXT_00099 and TXT_00100 entries. The second switch, inside the Sure.onClick listener, runs the matching action and passes the handler the isEnd value captured when SetParams was called. TipView1 does the same thing under TipType.Buy. The name Leave says nothing about gems, and having two names for one purpose makes misrouting easy. So I am giving both views a single gem-purchase member and not keeping a mapping between the old names.

Both switch sites in each view have to move together. If one is missed, the dialog gets its text but Sure does nothing for that type. The enum and every caller that passes Leave or Buy also need a look. Leave and Buy may still mean something else elsewhere, so I won't assume they can simply be deleted.

A test should show the dialog with the new type and check three things: Title is hidden, the texts are the expected entries, and clicking Sure calls the handler with the isEnd given at setup. For TipView1 it should also check that the dialog still closes when the handler is null.